The building and unit controllers call their single AudioSource field `aud1`. The trailing "1" suggests a second source that does not exist, which confuses anyone reading or extending them. The field should have a plain, consistent name across ArenaController and the related controllers.

In ArenaController the private `aud1` field is filled in Awake with `GetComponent<AudioSource>()`. It is used once, to play the spawn sound right after a gladiator is instantiated from `gladPrefabs[Random.Range(0, 3)]`. There is only one AudioSource per object, so the numbered suffix implies a pairing that isn't there. BalistaFactController, BarracksController, ArcheryController and EmperorController follow the same pattern: one `aud1` assigned in Awake and used with Play or PlayOneShot. I'm renaming it to `aud` everywhere and leaving the field's type, access level and assignment point as they are.

This is a pure rename. No behaviour should change: the same component is fetched and the same Play or PlayOneShot calls run at the same moments. The field is private, or implicitly private, and not serialized by name. That means Inspector data shouldn't be lost, but I still need to check for any reflection or string lookups of "aud1". The compiler catches any missed references. The test is simply that each building still plays its sound when it spawns or trains a unit, and that the Emperor still plays its sounds.